The equip-gun message box keeps its per-slot state in two booleans named b1 and b2. These names say nothing about what they track, which is whether a slot's gun needs no download and so gets previewed instead of showing the add sprite. A reader has to trace the branches to work this out. Give the flags names that state their meaning, with no change in behaviour. The equip-item box, which has the same problem, gets the same treatment.

In the gun message box's setup, each slot starts with its flag false. If Profile.Gun1Name (or Gun2Name) is not empty, the code gets a loader from MenuWeaponLoader.GetLoader. When that loader's shouldDownload is false, it sets the flag and wires up the load-failed, load-end and instantiate-end delegates. Later the flag decides whether addSpriteObj1 or addSpriteObj2 is hidden or shown. The comment above already says a slot is previewed only when its gun needs no download, so previewGun1 and previewGun2 fit the actual meaning better than something like hasGun. A slot with a named gun that still needs downloading has a gun but is not previewed, and it keeps the add sprite.

This is a pure rename within one method. The flags are locals, so nothing outside the method can refer to them. I keep every branch, delegate assignment and SetActive call exactly as it is. The equip-item box has the same b1 and b2 pattern, and there the flag means an item is present, so hasItem1 and hasItem2 suit it. I rename those in the same pass to keep the two classes consistent. No new test is needed beyond checking that it compiles and that the add sprites still toggle the same way for an empty slot, a gun that needs downloading, and a gun that is ready.